The wrapper list over the native GetGameParameterParam array gets elements wrong. Insert in the middle duplicates one element over the tail instead of shifting. Remove reports success for items that are not present. When a refused shrink triggers the rollback, the list is left corrupted. List semantics should match ICollection/IList.

In Insert, after the count grows, the loop walks upward from index and copies each slot into the next one. Each copy reads a slot that was just overwritten, so the item at index gets copied into every later position. The rollback in Remove does the same upward copy from i to count, and that smears the same way. It also writes to position count, which is past the last valid index. Both need to copy from the top down. Insert's loop starts at count - 1. Remove's loop starts at count - 2, because after the shift-down the last slot holds null and must be refilled from the one below it.

Remove also breaks out of the search and then returns true unconditionally. I am returning true from inside the match and false after the loop. Tests should pin these down: middle Insert keeps order, removing a missing item returns false, and a refused shrink restores the exact original sequence.